A boot-mode USB search should send a normally running station out of its boot loader, without reporting a connection or listing it. End-to-end tests cannot check this today, because they cannot see what the simulated station receives.

In boot-mode search, the search infrastructure builds the station info with `BootMode = bootMode`. That value is only the station's own flag, so a normal station found by a boot-mode search is probably treated as a regular station. I want the flag to also reflect the search itself (`bootMode || _searchBootMode`), so the library sends the station on its way and does not surface it. To prove this end to end, the test needs to observe the command arriving at the simulator. The station list and events only show that nothing happened, which would also be true if nothing was sent at all.

Run with `--verbose`, the simulator prints what it receives, so `SimulatedStation` can collect its stdout. I am adding a `Printed(text)` query instead of exposing the raw list. The handler runs on another thread, so access goes under a lock. The final `e.Data` is null at end of stream, so `Printed` skips nulls. I still need to check that `Start` redirects stdout and begins async reading. The handler is attached after `Start`, so lines printed before then could be missed; that seems harmless for a command that comes later. The test should poll for "rx 26" and assert that no connection event fires and the station list stays empty.